The wrapper classes like JwwSunpou, JwwBlock and JwwSolid are marked partial even though nothing is meant to extend them. JwwSunpou also exposes a raw SXF mode word as a public property. Comments point readers to spec documents that do not ship with the code. The public surface should show only the intended API, and the comments should stand on their own.

JwwSunpou, like JwwBlock and JwwSolid, is declared partial. The modifier suggests another part exists or is expected, which invites outside code to extend the type. JwwSunpou also has SxfMode, which reads and writes m_bSxfMode on the CDataSunpou directly. Its setter casts an int to ushort, so out-of-range values are silently truncated. It does no check against the version 420 cutoff its own summary mentions. It reads like a stray low-level accessor, not a designed member.

I drop the partial modifier on all three wrappers and remove SxfMode rather than adding range and version checks for a word that probably has no real use outside the record. Before that I need to search for any callers of SxfMode. The m_bSxfMode field itself stays, so serialization should keep it. A test should show a sunpou record still round-trips that word unchanged. I also reword the comments that cite JWW.md and JWC.md sections to describe the file order and layout directly.